The firmware-download control, which requests bootstrap mode and then sends firmware over FoE, no longer builds against the current EtherCAT state, button and FoE mailbox types. Their enumeration members have been renamed, and this control still uses the old names for EtherCAT state requests, button border style and download status. It needs to build again and keep working exactly as before: Init then Bootstrap, returning to the "no request" state on error, abort or completion, and reporting success only when the download finishes cleanly. That way firmware updates keep working in the tool.

This control keeps two state machines, stateOfChange and stateOfBoot, plus a requested EtherCAT state in reqEcatState. Today it uses State.EcatStates.EcatStateInit, EcatStateNone, EcatStateBootstrap and EcatRequestStateError. It also sets every button's border to Btn.tBorderStyle.Flat and checks for a finished download with MailFoE.downloadStates.Idle. All of these members have been renamed in the types the control depends on. The other forms in the project are already moving to ECAT_Initial, ECAT_PreOp, ECAT_SafeOp, ECAT_Op, ECAT_Ready and ECAT_ERR, so this file is now the one that fails to compile.

The fix is a rename, but each old name has to land on the member with the same meaning. EcatStateInit becomes ECAT_Init, EcatStateBootstrap becomes ECAT_Boot, and EcatRequestStateError becomes ECAT_ERR. EcatStateNone is the "nothing requested" value used at startup, in SetSlave, in Abort and after both state-change outcomes, and it maps to ECAT_Ready. Note that actState starts at ECAT_Init here, while the main form initialises its states to ECAT_Initial. I keep this control's own initial value as the Init member that matches what it had before, rather than copying the main form's choice. For the download, Idle maps to downloadStates.Ready and Error keeps its name. The button border style Flat becomes FlatBorder on all five buttons: BootRequest, Download, OpenFile, Abort and ClearMessages.

I could avoid touching call sites by adding aliases to the enums, or by comparing raw integer values. Aliases would keep two vocabularies alive across the whole project, and the other forms are already switching to the new names. Integer comparisons would hide meaning and break silently if the values were reordered. A direct rename keeps this control consistent with the rest of the code.

There are a few spots that need care. In the FoE polling branch, the completion check tests StateDownload twice: once in the combined Ready-or-Error condition and again to choose the success path. Both places must use Ready, or success would never be reported, or reported in the wrong branch. The success path sets reqEcatState to ECAT_Init before showing the message box and resets it to ECAT_Ready afterwards, and that ordering has to stay. In BootReq and BootResp, the comparisons against the error state are inequality and equality checks, not ordering. Unlike the main form's >= tests, this file therefore doesn't depend on how the renamed members are numbered. The AL-status checks against tALStatus.Init, Bootstrap and Error don't change at all.

Beyond this file, every other reference to the old names across the project has to move in the same step, or the build still fails. The forms shown already handle this, including HwTypes, FileCmd and FileState. A panel field is also being renamed there, and an unused AlarmWatch import is dropped. Anything else in the project that reads reqEcatState from this control, or calls State.GetStatus, probably needs a look too.

For testing, the build succeeding is the first check. Beyond that, the boot request flow should be exercised. Pressing Boot Request on a slave not in error should request ECAT_Init, switch to requesting ECAT_Boot once the slave reports Init, and fall back to ECAT_Ready once the slave reaches Bootstrap or GetStatus reports ECAT_ERR. A download that ends in downloadStates.Ready should add the success messages and show the message box. One ending in Error should take the error branch, and Abort should leave the control idle with ECAT_Ready requested.